The enemy and boss test names carry codes such as E1_, L9_, V13_ and B3_, and their summaries say which lines of jobs.md they cover. Those codes only make sense beside that planning list, so someone reading a test report cannot tell what a failing test is about without opening it. The later enemies also sit in a separate EnemyTests2 class apart from the rest. I want every test named for the thing it exercises, the summaries to describe their behaviour in plain words, and all the enemy tests grouped under a single EnemyTests class.

Right now each fact in the enemy test class has a prefix that points back into jobs.md. E0 through E8 are the enemies, L8 through L11 and L13 are the bomb, explosion, projectile, shockwave and SfxAudioPlayer, and V13 is the AnimationEventInterface. The class summary lists those same codes. The section banner just says "The jobs". The boss file uses B1 to B4 in the same way. Another file holds E9 through E17 in a class called EnemyTests2, and its summary also opens with the codes. The rest of each name after the prefix already says what the test does, for example Slime_CrawlsIntoThePlayerAndHurtsIt. So the prefix adds nothing for a reader and ties the suite to a document that will drift.

The fix is to drop the prefix and keep the descriptive part. The "_Rule_" tests need more care. B3_Rule_... and E12_Rule_... lose their code, and with only "Rule" left the name would not say which enemy the rule is about. I'll put the subject in its place, so they become NoctideElite_TheAttackCutOff... and NoctideFemale_TheSlideHitsWithItsOwnHitbox. That keeps each name reading as "subject, then behaviour", like the others. The summaries get rewritten to say what is covered, not which job numbers: "each enemy beside the player ..., the shots, explosions and sounds they make". The banner changes to match.

For EnemyTests2, I could rename it to something like LaterEnemyTests. But the "2" exists only because the first class got long. Turning EnemyTests into a partial class and having the second file declare partial EnemyTests as well puts every enemy test under one class name in the test runner. The files stay split, and nothing has to move between them. I'm marking BossTests partial too, so it follows the same pattern.

Merging into one class has edge cases. Each file declares its own private static helpers: this one has Start, Shot and the like, and the other has Appears, StateOf and a State alias or type. Once they are parts of the same class, any member name used in both files clashes at compile time. I need to check that no helper name is declared in both parts, and that no two test methods end up with the same name after the prefixes go. Two methods that differed only by E-number would now collide. Anything static and per-class, such as fixtures or collection attributes, also now applies to both files. That's probably fine for xUnit facts, but it needs a look.

Other places may quote these names, and I haven't checked them yet. That includes jobs.md itself, any test filters in scripts or CI that match on "E1_" or on EnemyTests2, and any docs that refer to the old names. Those should be updated or their references removed so nothing filters down to zero tests without anyone noticing. The other files in this rename, which I'm not looking at here, probably follow the same convention.

None of the test bodies change, so behaviour stays exactly as it was. The check that matters is that the project compiles with both partial parts in place. After that, test discovery should list the same number of facts as before under EnemyTests and BossTests, with no EnemyTests2 left, and every test should still pass.